Offline complaint sync and the "list on map" button misbehave when the device is not fully set up. If PELROTRA_DB is unset, the user should get a clear toast saying it names no server database, and the progress indicator should close. With GPS off, tapping the button should not start location updates or fail.

Today the upload catch block calls Toast.MakeText directly, but it runs off the UI thread, so the error probably never reaches the user. I will wrap it in RunOnUiThread. The missing-database case probably also needs a readable message that names the setting rather than a raw exception text; the code that builds it still needs a look. The test pins the exact toast, "The setting PELROTRA_DB names no server database.", followed by "progress hidden", so the dialog must not be left spinning. The test queues C2 with Flag "1" after a successful run, which forces another sync attempt.

On the map side, GetBestProvider returns null when no provider is enabled, and provider.ToString() then throws. I will return early instead. OnResume also adds a fresh anonymous Click delegate on every resume, which stacks duplicate handlers. Keeping the delegate in a field lets me unsubscribe it before adding it again. The test launches with "gps off" and asserts that no "location updates" text appears.